The slot container for alliance building construction uses local variable names that say nothing about their purpose. A row counter is called `num`, the extra empty-slot entry is `item2`, and the helper that builds an item uses `gameObject` and `component`. The loop that checks leaders also uses a long type-derived name. This makes the row-numbering and item-creation logic harder to read and review than it needs to be. Locals should have names that describe their role. There should be no change in behaviour: row numbering, the empty slot, leader checks and item creation must work exactly as now.

The container fills a table with slot items, one per entry in `marchIds`. It counts row numbers from 1 with a local `num`, incremented before each `SetData` call. When `showEmptyItem` is set, it increments `num` once more and hands that value to `Empty` on an item stored in `item2`. The leader-check loop copies each element into a variable named after the type before calling `CheckLeader`. `GetItem` duplicates the prefab into `gameObject`, fetches the component into `component`, activates it, and returns it. None of these names tell a reader what the value is for.

I'll rename only the locals. `num` becomes `rowNumber`, which matches the existing comment that row numbers start at 1. `item2` becomes `emptyItem`. The loop variable becomes `item`, which cannot collide because it sits in its own for-loop scope. In `GetItem`, `gameObject` becomes `itemObject`. That also stops the local from shadowing the inherited `MonoBehaviour.gameObject` property, which is a real readability trap. The returned component becomes `item`.

I'm not restructuring anything. I could fold the increment into the loop index, for example by passing `i + 1`. But the shared counter is what carries the numbering on to the empty slot, so I keep it. The `emtpyItem` field and `tabel` keep their spelling, because they are members probably referenced from other code or serialized in the scene. Renaming them would reach beyond this file. All the renames are local, so nothing else has to change. A check should confirm that with N march ids the rows are numbered 1 to N and the empty slot, when shown, gets N+1. With zero march ids, the empty slot should get 1.